The boss test sets up its scene by creating each object by hand: a tagged main camera with its components, the GameStage, a CanvasUI with HitFlash and Coins, and a BossLife window holding HP, SH and Name. Other test classes do the same job, each with its own partial and slightly different set of objects. When a component starts looking up something new, every hand-built setup has to be patched, and the tests stop matching what a real level holds. The boss test should run in the same level scene the other combat tests use and keep checking the boss bar's name and HP scale.

Today the boss test builds a small imitation of the boss scene. It creates a "Main Camera" tagged MainCamera with Camera, CameraTarget and AudioManager, and moves it to (28, 3, -10). It creates a bare "GameStage" and a CanvasUI whose children are HitFlash, Coins and a BossLife. BossLife holds a Window with HP, SH and Name, and gets a BossLifeHandler added last. The test holds `window` as a GameObject and later reads `window.transform.Find("Name")` and `window.transform.Find("HP")`. The sibling test classes hand-build their own overlapping canvases, and they are being switched to CombatTests.BuildLevel(false). So I'm doing the same here, so that a single builder defines what a level scene contains.

After the call I still need three things from the scene. I need the stage object, which BuildLevel returns. I need the camera at (28, 3, -10), which I now set through Camera.main instead of a local variable. I need the BossLife object and its Window, which I get with GameObject.Find("CanvasUI/BossLife") and a transform Find for "Window". Holding `window` as a Transform means the later assertions lose their `.transform` hop. The asserts themselves stay as they are: bossLife is active after the hit, Name reads "X-Male", HP scale is 0.9. The room, floor and boss setup below also stays untouched.

There are points I still need to check. BuildLevel(false) should create a BossLife that has a BossLifeHandler and the HP/SH/Name children, and Camera.main should resolve to the camera it builds. If the builder leaves BossLife inactive, GameObject.Find would return null, so I have to confirm it starts active or look it up through CanvasUI instead, as BossRushTests does. The test still pins that the bar shows the boss's name and a 0.9 HP scale after 30 damage, with no per-entity life bar on the boss.